When a perspective warp is created with resizing enabled, the output size grows to fit the warped image, but the content is not shifted into that area. If the warped bounds start at negative coordinates, as after a rotation, part of the image is cut off and the rest sits in the wrong place. The warped image should fill the resized output exactly.

Today the constructor stores `coeffs` as `matrix`. When `canResize` is set, it rounds out the transformed source bounds to get `pixelWidth` and `pixelHeight`. Only after that does it build `invertedMatrix` from the unchanged matrix. The bounds' X and Y offset is never used. Output pixel (0,0) therefore maps back through the plain inverse, not to the top-left of `newBounds`. Anything landing at negative coordinates falls outside the output, and the area on the far side stays empty.

My fix computes the inverse up front and, in the resize branch, moves the output origin to `newBounds.X`, `newBounds.Y`. The shift is prepended to the inverse, so output coordinates are offset before being mapped back to the source. Appending a translation to a perspective matrix would only change its offset terms, which is wrong once the homogeneous divide happens. I then invert the shifted inverse to get `matrix`, so the two stay consistent. The non-resize path keeps its current behaviour. I should probably check how `matrix` and `invertedMatrix` are used further down to confirm they expect this convention. A test should rotate a small image so its bounds go negative, then check that corner pixels land inside the output and that none of the image is clipped.